There is currently no way to set up a web administrator. The web admin sign-in compares against a stored administrator record, but nothing can create or change that record, so admin login from the web can't be configured. The desktop UI should be able to set the login and password, creating the record if none exists.

The WebAdministration class can read the first web administrator through GetFirstWebAdminRec, but it has no way to write one. The admin check in WebProcessor compares the posted user name and password against that record. With an empty WebAdmins table there is no record at all, and nothing seeds one, so web administration cannot be used. I need a save method that the UI's "Administer from Web" menu item can call once it has prompted for the login and password. That menu item starts from the existing record, or from a fresh one with CanAdminister set.

I'll follow the same shape as the reader: open a connection through DbUtils, run the command in a try block, and close the connection in finally. I use RecNo == -1 to mark a record that is not stored yet. In that case I insert; otherwise I update WHERE RecNo matches. This assumes WebAdminRecord defaults RecNo to -1, which still needs a look. CanAdminister goes to the database as 1 or 0. I bind @RecNo in both cases, which should be harmless for the insert. The admin check also needs a null guard for when no record exists. A test should show that sign-in fails before a record is saved and succeeds after it.